Once a part has been played, opening another part from Home has to show its own loading screen with progress starting again from "Loading...0%", not a value left over from the part before. This flow is not tested today. A regression here would go unnoticed.

The test plays the first part through. It then checks that the three star objects, and the lesson's StarEnable children in Home.listLesson[0], show two stars on and one off, and then calls ApiProfileUser. Nothing in it goes back to a second part. So the loading text is never checked after PrepareSource has already run once. The scene the test builds also gives PanelLoading no fill, slider, label, owl or ship. Any path that writes to textLoading or moves those pieces would probably fail on a missing reference. The scene builder therefore has to build them: an Image on the fill, a Slider, a Text label, and the owl and ship, each with the first child that PanelLoading and PrepareSource expect.

Between the star checks and the profile call, I click the second Home_Part under Home.ContentPart with OnclickPart. I then wait until PrepareSource.instance is no longer the earlier source and textLoading is non-empty. Waiting only on the text could read a stale or half-updated value. Waiting only on the instance could read the label before anything has been written to it. The assertion pins the text to exactly "Loading...0%", so any progress carried over from the finished part fails it. The profile check stays after this, as before.